The UI tests cannot drive photo capture or check that a picked picture actually displays. So the camera and gallery paths on the incident, draft and action screens go untested. Culture-dependent date handling and the images stored with drafts are also unchecked. Tests need to cover both.

The test base class already has helpers such as Tap, Find, Tree and Texts. Tests use them to press buttons and read labels. Nothing there opens a photo button and then picks Camera or Gallery from the pop-up it shows. Nothing checks that an Image really received a picture. Asserting that Source is non-null is too weak. A StreamImageSource whose stream is empty or fails would still pass, even though the renderer would show nothing. So I want a Shows helper that casts the source to StreamImageSource, opens the stream as the renderer would, and checks that at least one byte comes back. It also disposes the stream.

Photo stays a plain two-tap wrapper, button then option. That keeps the scenario tests readable. The draft test can then pin down several things: the stored left image is a .jpg file that exists, the right one ends in -gallery.png, and dates survive a de-DE culture. The cast assumes a stream source. If a screen uses a file source instead, it will throw, which is probably the right signal.